When the network configuration write lock is already held and the wait times out, Lock() does not reliably report it. It may go ahead as if the lock were acquired, or name the wrong holder. It should fail clearly, naming who holds the lock, and still surface real COM errors.

Today INetCfgLock.AcquireWriteLock is declared void, so interop turns any success HRESULT into a plain return. S_FALSE, which means the timeout passed and someone else holds the lock, looks the same as S_OK. Lock() therefore relies on whether the out StringBuilder holder is null. An out StringBuilder is probably the wrong shape for a callee-allocated LPWSTR, so that check is unreliable both ways. I want the HRESULT itself. With PreserveSig on the interface method, AcquireWriteLock returns NetHResult and the description comes back as an LPWStr out string. Lock() can then throw on S_FALSE with the holder's name. Because PreserveSig stops interop from throwing on failure codes, any other code that is not S_OK has to be raised explicitly through Marshal.ThrowExceptionForHR.

The same StringBuilder outs appear across the component and binding-path wrappers. I'm converting them to LPWStr strings, and IsWriteLocked, IsBoundTo and similar methods get PreserveSig. Their callers still need a look so they read the result instead of expecting a throw. A test with a fake INetCfgLock should pin three cases: S_OK does not throw, S_FALSE throws with the holder in the message, and a failure code throws.